In the dashboard element editor, choosing a label item after a gauge leaves the editor holding the earlier gauge, so the digit count and display mode controls can still push changes onto it. Selecting a label should clear any gauge reference. The editor should also stop listening to its layout control's size changes once it is disposed.

When the bound element is set, the gauge sync region deliberately leaves m_Gauge untouched for label items, and the comment says so: it "keeps its previous value." That leftover reference is the bug. SetDigitCount and SetDisplayMode only check whether m_SourceOfElement is a DigitalGauge and then go on to work with the gauge, so a stale m_Gauge can get edited by mistake. My fix is to reset m_Gauge to null at the top of that region, before m_Label is assigned. The label branch leaves it null, and whatever code follows for non-label items is expected to set it again; I still need to confirm that path really does. I also add an m_Gauge null check to both handlers so they return early instead of working on nothing.

Separately, BoundToSize is attached to m_Layout.Control.SizeChanged but is never detached. That keeps the editor alive and lets the handler fire after disposal. In Dispose(disposing) I unsubscribe it, guarding against m_Layout or its Control being null. Tests should cover three things: switching from a gauge to a label leaves m_Gauge null, the handlers then do nothing, and disposing the editor removes the size handler.